When an async action runs inside WithTextChangeAsync, text listening in the editor turns back on as soon as the action returns its task. Any edits the action makes after its first await are then still picked up as user changes. Listening should stay paused until the whole async action has finished, so none of its edits are seen.

Both WithTextChangeAsync overloads call PauseListen, then return action()'s task straight from inside a try whose finally resumes listening (the finally body is not in the lines I have, but the old doc comment says listening resumes as soon as the task is returned). Since the methods are not async, the finally runs on the synchronous return. Only the part of the action before its first await is covered, and everything after it goes to the listener. The summary admits this, but it is not what callers of a "with text change" wrapper expect.

The fix is to make both overloads async and await the action inside the try, so the finally runs only after completion, including when the action faults or is cancelled. The generic one returns the awaited result. I'll reword the doc comment to match. Callers get the same Task types back, so their signatures need no change. A test should run an action that edits text after an await and check that the listener does not see that edit, and that listening is back on once the task completes, whether it succeeds or throws.